If fetching or wrapping the converter boards fails partway, the boards getter keeps an empty or half-filled list cached, and every later call returns it until the cache is cleared. A failed load should leave nothing cached, so the next call retries.

When _converterBoards is null, the getter stores a new empty list in the field and only then calls Worker.GetIConverterBoardsList and wraps each result in a Boards.ConverterBoard. If that call or one of the constructors throws, the field is already non-null. Every later call then skips the load and returns whatever was added before the failure. A reader that arrives while the loop is still running could also see a partial list, though whether that can happen depends on locking I still need to check.

I'll build the list in a local and assign it to _converterBoards only after the loop finishes. That way a failure leaves the field null and the next call retries. The null-result case stays as the comment describes: an empty list is still cached and returned, not null. A test should make the worker, or a board constructor, throw on the first call and succeed on the second, and check that the second call returns the full set.